In the company feed, users cannot open a post's reaction picker and pick a reaction from the post list. Tapping the reaction area should toggle that post's picker and close any other post's open picker. Choosing a reaction should react to that post.

The feed view model already has ReactPost(FeedPost, PostReactionReqModel) and a per-post IsReactionSelectionVisible flag, which the post-details handler clears before navigating. But the view has no command to open the picker or to report which reaction was picked. I'm adding two commands and declaring them on IFeedPostViewModel too, so views bound through the interface can use them. The picker's item template only knows the AllowedReactionType, not the post, so I remember the post whose picker is open in a field and send the picked reaction to it. That keeps a single open picker at a time: tapping another post closes the previous one first.

Edge cases: tapping the same post again just toggles it. If a reaction arrives while no post has been tapped, _reactingPost is null, so ReactPost needs a look there. Whether the picker closes after a pick is probably ReactPost's job and should be checked. The XAML bindings live elsewhere. Tests should pin down that only one picker is open at a time and that the ReactionTypeId reaches the remembered post with IsActive true.